Three parts of the accumulator screen do nothing or crash. Pressing the water-hammer calculation button does nothing. The thermal-expansion page's Run button and its fluid list do nothing. The nitrogen conversion check throws "not implemented", so conversion cannot run.

Users need these to work. Water hammer should give the peak pressure when a valve closes, both without an accumulator and with the selected one. Thermal expansion should give the expanded volume and the accumulator size and precharge that absorb it. Conversion should validate its inputs, highlight bad fields and refuse them.

Today `Verifconversion` throws `NotImplementedException`. `buttonATB`, `button_DT_Run` and `comboBox_DT_fluide` have no handlers in the form, so nothing is hooked to them. The conversion tab crashes as soon as it validates, and the other two pages are dead. The pattern already in the form is a `VerifXxx` method that sets a `Module1.isok...` flag, followed by a handler that shows the "incorrect values" message and stops when that flag is 0. I'll follow it.

For `Verifconversion`, the initial state is always required: `Pi` in bar absolute via `LirePression`, `Vin` in litres via `LireValeur` with the `facteursVolume` factors, and `Ti` via `LireTemperature`. For the final state, only the value boxes that are enabled get read, because the radio buttons leave one of `Pf`/`Vfi`/`Tf` as the unknown. Each read goes through `Marquer` so a bad field turns salmon. Pressures must be positive and under the maximum, volumes positive, temperatures above the floor. I'm taking those bounds from `Verifconversion_min_max` rather than inventing new ones. `isoOKcv` ends at 1 only if every check passes. I accumulate with `&=` instead of returning early, so every bad box gets marked at once.

For water hammer, after `VerifATB` I compute the wave celerity. That is the fluid's sound speed corrected for pipe elasticity through `Epipe` and wall thickness `Eatb`. If the closure time `dtatb` is within 2L/a, the surge is Joukowsky's ρav. Otherwise it is Michaud's typevanne·ρLv/t. Service pressure is `P100Q` plus atmospheric. For the accumulator I considered a simple isothermal PV balance. The surge is fast, though, so I treat it as polytropic with `CalculateGamma` at the service state. The gas volume at service pressure is the precharge volume `V0atb` (litres to m³) scaled by `P0atb/pService`. That gas absorbs the column's kinetic energy ½ρALv² through the work p1V1/(γ−1)·((V1/V2)^(γ−1)−1). Solving that for the volume ratio gives `Vmin_a` and `Pmax_accu` in closed form, with no iteration. Then I re-fire the unit combo handlers (20, 42, 22, 21, 43, 44) so the results display in the chosen units. I enable `groupBox10` and hide `label18`.

For thermal expansion I need a table of volumetric expansion coefficients that matches the fluid list. The last entry is the user-typed one, so the fallback passed to `FacteurConversion` is `Module1.Coeff`. The fluid combo handler writes the coefficient into `textBox_DT_Coef`. The Run handler computes dV = Vol·Coeff·(Tmax−Tmin). When `checkBox_DT_accu` is checked, it uses the accumulator's own temperatures. It sizes V0 with `CalculateV0_bis` between `DT_Pmin` and `DT_Pmax`, passing 1200 as that helper's argument; I should check what that parameter means. Outputs go back in the selected units, with P0 shown as gauge pressure. I think expansion is slow enough to treat as isothermal, but that choice depends on what `CalculateV0_bis` does, so I should confirm it.

The designer also needs the three event subscriptions, or none of this code runs.

The tests should check these things. A larger accumulator must lower `Pmax_accu`. `Pmax_accu` must stay between service pressure and the unprotected peak. With a short closure time, `Pmax_sans_accu` must equal the Joukowsky value to six places. Pressure loss must grow with flow, and zero flow must be refused with `textBox22` highlighted. On expansion, 100 L of the default oil over 40 °C must give dV = 2.8 shown as "2.80". Picking index 0 must show "0.0003", and Pmin above Pmax must show its alert. On conversion, heating a closed charge must land in a real-gas range that converts back consistently, and an empty `textBox16` must give `isoOKcv` = 0 and a salmon box.